Two event tests in the chart control suite build their chart by hand: create it by type, add it to the form, show, pump events. Unlike the shared helper, they never call SetBounds, so those charts may end up zero-sized and not laid out like every other test's chart. All tests should set up their charts the same way.

The generic helper OnForm<T> creates the chart with new T(), sets its bounds to 0, 0, 300, 200, adds it to the form, shows the form and pumps messages. The two parameterised event tests only have a runtime Type, so they cannot call the generic helper. They copy its steps with Activator.CreateInstance but leave out SetBounds. Their charts therefore get no explicit size, which can change how hot spots and mouse-driven events behave compared with other tests. This probably went unnoticed because the copies drifted from the helper.

I'll add a non-generic overload that takes a Type, and make the generic version call it and cast the result. That keeps one setup path instead of two copies that can drift apart again. I don't want to make the tests generic, because they are driven by Type cases. Setup in other tests stays the same; only these two gain the bounds. A test should confirm that every chart type in the case list gets created and shown at 300×200 through the shared path, and that the event assertions still pass.